Toggle buttons in the menus never show a highlight. When focus moves onto a toggle or off it, nothing changes on screen, so with a remote it is impossible to tell which toggle is selected. Toggles should show their hover look while focused and their normal look otherwise.

Right now UIToggleExtension has empty SetHover and SetNormal methods. Whatever calls them gets no visible result. The button counterpart, UIButtonExtention, is getting the same fix: when a button carries a HOVER child and a NORMAL child, the highlight switches which one is active. Toggles probably use the same prefab convention, so I'll do the same here. I'll find both children with transform.Find, set the HOVER child active when hover is true, and set NORMAL active in the opposite case. The unused using directives go too.

Edge case: a toggle might lack one of the two children. In that case I return without touching anything, so a partial setup never hides the only visual it has. A test should check that SetHover shows HOVER and hides NORMAL, that SetNormal does the reverse, and that a toggle missing either child stays unchanged.